The role-permission tests never show that granting a role view access to a single page actually works end to end. Today nothing proves that a user holding such a role can open that page, or that the grant stays limited to it. I want coverage for this. An administrator creates a role, creates a user with that role, and gives the role view on only the Staff AppUser page in the Front Desk module. The user should then open EmployeeAppUser.aspx normally and still be refused on GenerateAppPin.aspx. This matters because a permission that leaks to neighbouring pages, or never takes effect, would go unnoticed.

The existing role-permission tests, such as SavingBeforeChoosingARoleAndModuleSavesNothing, check what is stored in mstRolePermission. None of them sign in as the affected user and follow the grant through to page access. The test I am writing has to go through the real UI. It creates the role from MastersNew.aspx?value=UserRole. It creates a user bound to a fresh mstEmployee row via User.aspx, ticking the Front Desk module checkboxes so the user can reach that menu at all. Then it goes to Exam/RolePermision.aspx, picks the role and the "Front Desk" module with postback events, ticks chkViewC in the "Staff AppUser" row, and saves. I check the success messages exactly as the pages spell them, including "Succesfully" on the permission page, because asserting the correct spelling would fail.

Asserting only the stored row would miss whether the page guard reads it correctly. So the clerk signs in with their own password and loads Control/EmployeeAppUser.aspx. I assert both that "Permission Denied" is absent and that txtSearchEmployeeNo is present, so a blank or error page can't pass. The negative half matters just as much. Control/GenerateAppPin.aspx is probably in the same module, and it must still return "Permission Denied...You can't see the Page!". That pins the grant to one page and not the whole module.

Names come from Part044Db.Unique, lowercased for the username, so reruns don't collide. Cleanup sits in finally. It drops the user via Part044Db.DropUser(emp), deletes mstRolePermission rows joined to the role by name, and then deletes the mstMasters role row, in that order so the rows tied to the role go first. No production code needs to change. If the test fails, that points at the permission check itself.